The custom-rate dialog test reads form.customRate again and again in its final checks after pressing OK. That makes the assertions long and hard to scan. I want the test to take the resulting rate once and check its prices and flags directly, with exactly the same expectations as today.

After pressing OK and confirming the form is disposed, the test goes back through form.customRate six times. It compares UnitPrice, SingleAdualPrice, SharingPrice and Child1Price against 0, 900, 650 and 0. It then checks that NoChargeChild1 is true and ChargeMasterRoom is false. Reading a field of a disposed form works, but the repeated path hides what is actually being checked.

I'll assign form.customRate to the rate variable and assert against that. The assignment has no declaration, so rate is probably already declared earlier in this test; I'll confirm that before relying on it. Overwriting it is harmless because the method ends right after these assertions. I'm not adding a fresh local, since that would clash with the existing name. The expected values and the IsDisposed check stay exactly as they are, so the test still pins the same prices and flags. Nothing outside this test needs to change.